While the main form sets up its photo viewer, any action the viewer finishes before the form starts listening is missed. Whatever the form does on a finished action, such as refreshing the status bar caption with file name, position, size and zoom, is skipped for those early actions. The form should react to every action the shared viewer finishes from the moment the viewer exists, even during the rest of setup. As a small cleanup, the file-path calls in this form should drop the redundant namespace prefix.

Right now the form creates curphotoViewer, hands it to PictureContainer through SetPictureBox, sets the back colour, and builds FrmMenu. Only then does it subscribe fPhotoViewer_ActionFinished to the viewer's ActionFinished event. So anything done to the viewer during SetPictureBox, SetPictureBoxBackColor or the FormMenu construction happens with no handler attached. If any of those steps makes the viewer raise ActionFinished, for example a zoom or layout pass, the event is lost. The form then does not react, and WriteStatusBar-style state can go stale until the next action. I can't confirm which of those calls raise the event without checking PhotoViewer and FormMenu, but the ordering is fragile either way.

The simplest fix is to subscribe right after the viewer is constructed, before it is shared with anything. I'm not adding an explicit status-bar refresh after setup, because that would only cover the current set of setup steps, not future ones. I also need the handler to be safe if it runs this early. WriteStatusBar indexes FormList[curFormIndex] and reads curphotoViewer.Image. Whether fPhotoViewer_ActionFinished can reach that before FormList is filled or an image is loaded still needs a look, and it may need a guard.

While I'm here, I'll change System.IO.Directory.GetFiles and System.IO.Path calls to the short names. That relies on System.IO being imported in this file, which I should check, and on nothing else here named Path or Directory. A test should attach a viewer, trigger an action during setup, and confirm the handler ran.